Some names in the article view and its view model are misspelled or misleading. A scroll handler is spelled "Updted", a local is spelled "visilityResult", and a variable called widthOfLongestChild actually holds a height. The names should read correctly so the code is easier to search and understand, with no change in behaviour.

In ToggleQRDisplay, the local named widthOfLongestChild is assigned ArticleControls.Height. It is then used to compute translateToY, which is either that height or that height minus QRWrap.Height. The name describes a width of some child, which the value is not, so I'll call it articleControlsHeight. In the view model, the public method HandleWebViewScrollPositionUpdted has a typo. Inside it, the local visilityResult does too.

Renaming the public method means its caller has to change at the same time. Here that is WebView_ScrollPositionUpdated, and a normal build would catch any call site I miss. Other callers may exist elsewhere, so I'll search the project rather than assume this is the only one. I could add an alias for the old name, but with in-project callers that is pointless. Everything else stays as it is: the arguments, the visibility checks and the translation math. No new test is needed beyond the existing behaviour still passing.